The object the add-in fills for every licence check carries six public properties: engine class, product strings, strings culture, assembly, icon and buy-now code. As far as I can tell, nothing reads any of them, so they suggest a dependency that does not exist and mislead anyone tracing what the checks use. Their doc comments are also misleading. I want the object to stop holding unused state and its comments to say plainly what it is for, without changing how callers build it.

Today Init copies each argument into a matching property with a private setter: ThreadClass, ProductStrings, StringsCulture, AddinAssembly, ProductIcon and BuyNowUrlCode. The summary says Consts.GetThreadInfoProperties builds one fresh for every check, and the doc on Init says a null culture means the current UI culture. That reads as if the checks depend on these values. My reading is that they load the engine themselves through AdxThreadInfo and never touch the properties, so both the properties and the culture note describe behaviour that does not happen. I still want a project-wide search for each property name before deleting, since a reference by reflection or in another assembly would only fail at run time.

I am keeping Init with its full parameter list and making it an empty body rather than removing it or trimming its parameters. Changing the signature would ripple into GetThreadInfoProperties and any other caller for no gain. I will say in the class comment that Init's arguments are not read, reword the file header, and describe the enum as naming the product the way its purchase page does. This is the same cleanup as dropping HelpFilePath, the Buttons field and the options link elsewhere. A test only needs to confirm that the solution builds, that nothing references the removed properties, and that Init still accepts a null culture without throwing.